Opening a local app from the app center can fail, for example when the registered path is wrong or the file is missing. Right now that failure escapes the click handler and can crash or disrupt the client. Launch failures should be logged and the application should stay running.

Right now the handler logs the launch attempt and then calls Process.Start with the app's Url. For the "YNedut智能排课" entry it first swaps "Update.exe" for "V8PKTool.exe" in that path. Nothing catches errors. If the path is stale or the swapped executable doesn't sit next to Update.exe, Process.Start throws, probably a Win32Exception, and the exception goes up through the UI event handler. The sibling handler that launches from appCenterInfo has the same problem, so both get the same treatment.

I'll put the whole name check and both Process.Start calls inside one try block, keep the early return on the special path, and log the full exception through LogHelper.WriteLog with a "打开本地应用失败" message. Catching only around one call would leave the other path exposed. I won't show a dialog for now. A test should point Url at a path that doesn't exist, for both the special name and a normal app, and check that nothing is thrown and a log entry is written.